In InitPermissionFlagMapping, the Android major version is held in a variable named `i`, and the stripped OS string in one named `temp`. Both names hide what the values mean. The code should read clearly, with the same behavior: text-to-speech and dialog theme setup run only on version 4 or higher.

InitPermissionFlagMapping logs SystemInfo.operatingSystem and removes the "Android OS " prefix into `temp`. It splits that on '.' and ' ' and parses the first piece into `i` with int.TryParse. If `i` is at least 4, it calls EtceteraAndroid.initTTS and setAlertDialogTheme(2). The logic is fine. The trouble is that `i` reads like a loop counter, and the comment above it repeats "i stays 0", so someone reading the code has to work out what it holds. I will rename them to `majorVersion` and `version` and update the comment so it no longer refers to the old name.

I am deliberately not changing the parsing. Adding a check on TryParse's return value or switching to a Version parse would change what happens on odd OS strings. Today a failed parse leaves the value at 0, which skips the setup, and the comment records that. Both variables are local, so nothing outside the method needs to change. A test on strings like "Android OS 9 ..." and "Android OS 10 ..." and an unparseable one would confirm the gate still opens and closes as before.